The pre-registration button on the registration page stays greyed out, or stays enabled, after its enable flag changes, because nothing tells the button to re-evaluate. The serial number field also starts empty instead of showing the device's IMEI. Both should reflect current state.

The constructor builds PreRegisterCommand as a DelegateCommand whose can-execute reads IsPreRegisterButtonEnable. The comment says the handlers toggle these flags while work is running. Prism only re-queries CanExecute when CanExecuteChanged is raised, though. So flipping IsPreRegisterButtonEnable does nothing to the bound button unless something calls RaiseCanExecuteChanged, and the button's enabled state goes stale. I could scatter RaiseCanExecuteChanged calls after every assignment to the flag. Chaining ObservesProperty(() => IsPreRegisterButtonEnable) is less error-prone, and a sign-in view model elsewhere does the same for CompleteCommand and IsFinish. This only works if the property setter raises PropertyChanged, probably via SetProperty, and I still need to check that. TabTappedCommand has the same stale pattern with IsChangeScreenButtonEnable and probably needs the same treatment.

Separately, SerialNumber is never seeded. I will set it from DeviceInfoHelper.GetInstance.IMEINumber right after creating restService, before the commands are registered. The value may be null or empty on devices without an IMEI, so the UI should tolerate that. A test should toggle IsPreRegisterButtonEnable and assert that CanExecuteChanged fires and that CanExecute follows the flag. It should also check that SerialNumber equals the helper's IMEI after construction.